Clicking an asset in the viewer and picking the target of a new connection each work out "the asset under the mouse" with their own copy of the same raycast and parent walk. The two can drift apart, so a click could select one asset and connect to another. One shared rule should decide both.

In VEMouseUI the click handler casts with InteriorRaycast from the mouse ray. It then climbs the transform parents to the first Identity that is not Secondary and selects that object. It passes "Relationships" in walker mode and "Values" otherwise. ConnectionEditor repeats the same cast and climb to find the target, skips it when it equals From, and passes the Identity to Connect. I want the lookup in one public static method on VEMouseUI that returns the asset GameObject, or null when nothing hit has a primary Identity. The click handler then just selects whatever that returns.

ConnectionEditor calls the same method. Connect takes a GameObject and reads the ARDIID through GetComponent<Identity>() on it, which is safe because the lookup only returns objects that carry a primary Identity. Clicking empty space or a part with no primary ancestor must still do nothing. Tests should check that a secondary part resolves to its parent asset and that connecting an asset to itself is still skipped.